Several helpers in the charting code put a value into a local variable and then return that variable on the next line. This adds noise and invites analyzer warnings. The returns should be written directly, and every computed value must stay exactly the same.

In this file, the two coordinate-mapping methods each compute a screen position into a local, x or y, and return it on the following line. The X mapping subtracts Ejex.VMenor and scales by AreaGrafico.Width over the axis range. The Y mapping takes the offset up from the bottom edge. Neither local is used anywhere else. I'll return each expression directly and keep the arithmetic and operator order exactly as it is, so 25 still maps to 160 in the documented example. The log10 branch and the subtraction before the return stay as they are.

The same pattern shows up in the color helpers, the Antilog and GetNextLogVal helpers, and the tuple builder, and I'm cleaning those in the same pass. This is a purely behavioral no-op, so a test only needs to pin down the existing mappings. The commented X example is one case. A Y value at Ejey.VMenor should land at AreaGrafico.Y plus Height.